The orient constraint's maxDeltaDegrees setting does not act as a per-update angle limit. It is fed into a blend fraction, so 180 snaps and 30 blends roughly half the remaining angle each update. It should cap the turn per update in degrees, as its name promises.

Right now OrientConstrain calls Quaternion.Slerp from the current rotation toward CalculateRotation() and passes maxDeltaDegrees * Mathf.Deg2Rad as the interpolation fraction. A degree value is being used as a unitless fraction. At the default 180 it comes to about 3.14, which Slerp clamps to 1, so the rotation snaps. At 30 it comes to about 0.52, an exponential ease that covers about half the gap each update no matter how large that gap is. The existing comment admits this, but the setting's name still says degrees.

Quaternion.RotateTowards takes a maximum angle in degrees, so I can pass maxDeltaDegrees to it directly. I use it in both the local branch (localRotation) and the world branch (rotation). The default of 180 still reaches any target in one update, because no two orientations are more than 180 degrees apart, so default behaviour stays the same. Small values now turn at a constant angular speed instead of easing. I also update the comment.

A test should pin two things. With 180, any target is reached in one call. With a small value such as 30 and a larger gap, one update turns exactly that many degrees, never overshoots, and lands on the target when the gap is smaller than the limit.